Printing an invoice from the print view is not covered by any test of its own. There is also a doubt about the step after a successful print. The view re-reads the invoice's timestamp for the next concurrency check, but the id it looks the row up by may not be the invoice id that was set on the view. I want printing an invoice to run the caller's update SQL and store the rendered report on the invoice row. The view's next concurrency check should then compare against the row's current version, and a test should pin all of this down.

When an invoice is printed, the print view refreshes through the caller's callback. Then, when _isInvoice is set, it reads inv_ts again from istInvoice. The comment there says this is so the next concurrency check compares against the current row version. The lookup builds its WHERE clause from _Inv_UniId. The invoice id the caller hands to the view through Set_inv_UniIdData is stored in _inv_UniIdData, which is a different field. I still need to check how _Inv_UniId is filled. It is probably tied to a constructor argument and not to the invoice id, so the re-read could hit the wrong row, or no row at all, which would make Rows(0) throw. The fix is to use _inv_UniIdData in that query. That is the same id the concurrency check itself relies on, so both places agree on which row they mean.

The existing test, PrintingAnInvoiceChangedByOthersIsRefused, covers only the refusal path. Nothing exercises a successful invoice print from start to end. I want a test that creates its own invoice and reads its inv_ts. It then builds an isfPrintView for Szamla.rpt with an update statement that sets inv_Printed = 1. It sets Set_isInvoice, Set_inv_UniIdData and Set_inv_tsData on the view. Its RefreshAfterPrintFunc captures a fresh DataSet from InvoiceData. The test sets up an answer to the PrintDialog that sets "Issues" to 2 and presses OKBTN, then clicks Print_Command on the main form.

The test needs to pin down three things. First, inv_Printed is true afterwards, which shows the update SQL ran. Second, inv_Report holds the rendered listing as UTF-8: it starts with "Report listing: Szamla.rpt" and contains "Tétel 3", which proves the report was saved into istInvoice with the invoice's line data. Third, the inv_ts in the fresh DataSet from the callback equals the row's current inv_ts in the database. The row is changed twice, once by the update and once by saving the report, so a stale version would show up as a mismatch. That check pins the order of events: the refresh has to see the row after both writes.

Creating a fresh invoice row is now needed in two tests. I will pull the insert-and-select into a small shared NewInvoice helper and use it in the refusal test too. It keeps the random "P" prefix and 12 hex characters so that tests running against the shared database don't collide on inv_Number.

Two edge cases matter. The refresh callback may run before the report is written, and then the fresh timestamp would lag behind the database. The final assertion catches that. The timestamp column is read as inv_Ts in the item access but inv_ts in the query. That is harmless if column lookup is case-insensitive, as I expect, but it is worth keeping in mind if the re-read fails in the new test. I will leave the string-concatenated id in that query as it is and change only which field supplies it.